The three HTML lookup methods in this BLL class each copy the factory result into a local named `div` and then return that local on the next line. The temporary adds noise without meaning anything. Make them read plainly with behaviour unchanged, as part of a wider tidy-up of the BLL code.

GetHtml, GetHtmlContent and GetModelHtmlContent all get an IHtmlFace from BsnsFactory.CreateHtmlFace(). Each calls one method on it: GetHtml or GetHtmlContent with mic.face, or GetHtmlModelContent with key. The string goes into `div`, which is returned straight away. The name `div` hints at markup but tells nothing, and nothing else uses the variable. So I will return the call result directly. I could also inline the factory call and drop `obj`. I'll keep `obj` so the interface type stays visible and each method stays two short lines.

Nothing changes in behaviour. Null returns and exceptions from the face implementation pass through exactly as they do now, and the signatures stay the same, so callers need no changes. The same cleanup will run elsewhere in BLL: removing the empty Cost.Model.FCTN namespace and its using, clearer names in the backup and template-save code, and dropping a duplicate Dbu local in CheckDb. Any existing tests that check the returned strings for a given MenuItemcfg or key should still pass unchanged.